Deleting a personnel pay record writes a delete entry to the user audit log even when nothing is deleted, for example when no version of that person exists on or before the given effective date. The audit trail should only record a delete that actually removed a row, so the log stays trustworthy.

The delete command is one SQL batch. It removes the single tbl_pyPersonel row that is the latest version for @CodePersonel with DateAsar on or before @DateAsar. It then always inserts a row into tbl_axUserLogPayPersonel with AmaliatType 2. If the subquery finds no version, the DELETE affects zero rows, yet the INSERT still runs. The log then claims a deletion that never happened. The cause is that the INSERT is unconditional.

I want to guard the INSERT inside the same batch with IF @@ROWCOUNT > 0, placed right after the DELETE so that @@ROWCOUNT still reflects it. That keeps the existing property that the audit row commits or rolls back with the delete. It is simpler than a separate existence check from C#, which would need a second round trip and could race. Tests should cover two cases. With a matching version before the date, the row is removed and one log row is written. With no such version, nothing is removed and no log row appears. Callers that rely on the affected-row count probably need a look, since the command's returned count may now differ.